The booking recall dialog has three problems. Answering No to the "do recall" question leaves the form's controls disabled, which blocks further use. Non-numeric text in the length box makes the OK handler throw instead of falling back to the default length. And when From lands past the clamped To, the day count is only lowered to fit From's month, never raised. It should match that month's length exactly.

In cmdOK_Click, DisableControlsInProgress runs before UserMessage.ShowQuestion. Only the Yes branch goes on to create the CancellationTokenSource and run the search. On No nothing re-enables the controls, so the dialog is stuck. I'll move the disable call inside the Yes branch, right before cts is created, so the controls still lock before the search starts. The other option is to re-enable on the No path, but that adds a second path to keep in sync. I also need to check that whatever re-enables the controls after the search still pairs correctly with the disable once it moves.

The length box calls int.Parse outside any try, so text like "abc" throws. The comment admits this. Using int.TryParse alongside the existing TextLength check keeps defaultBookingLength at 10 for both empty and unparsable input, with no exception handling needed. Negative or zero values still parse and pass through. That is unchanged, and it is worth a later look.

For the date clamp, the condition is currently daysInMaxDate > DaysInMonth(From). That shrinks a 31 to 30 for June but leaves a smaller count, such as 28 from February, unchanged when From is in a 31-day month. Changing it to != makes the count always equal From's month length, which fits the stated rule that To becomes the end of From's month. I'll update the comment to say "set to" rather than "capped at".

Tests should cover: No leaves the controls enabled; non-numeric and empty length both give 10; and with From past To, the count equals From's month length whether the previous count was larger or smaller than that.